The fierce battle window no longer handles server replies correctly now that the shared result codes have been redefined. The success checks for the battle info request and the ticket request still look for the old "unknown" value, so a normal reply is not treated as a success, and the "team changed", "no opponent found" and "not enough stamina" branches look for codes that no longer mean that. The window needs to recognise success and these three failure cases under the current result definitions. Otherwise players cannot enter or refresh fierce battles, and they miss the right error prompts.

Right now, ResponseFierceBattleInfo and ResponseFierceBattleTecket compare res.result against noblesse.Result.tag.UNKNOWN as the "정상" (normal) case. The other branches look for TEAM_CHANGED, NOT_FOUND_TARGET and NOT_ENOUGH_STAMINA. The result enum is being regenerated with a new naming scheme. The serializer now writes value 0 for SUCCESS where it used to handle NONE, and most of the old error names are gone, replaced by names like FAILURE and DB_DATA_NOT_FOUND. So these comparisons either stop compiling or point at the wrong meaning. Because 0 is now SUCCESS, the success path has to compare against SUCCESS and not UNKNOWN.

For the failure branches I need the new names that carry the same meaning, judging by the Korean comments on each branch. The team-changed case becomes TEAM_INVALID. "Opponent not found" becomes PVP_MATCH_NOT_USER. The stamina shortage that shows UiText_814 becomes ENERGY_LACK. I am keeping the bodies of each branch exactly as they are: storing ferocious_battlefield_info, setting m_validEnemy, calling UpdateUI, updating the stamina action point, opening FierceBattleMatching, and showing the message box. Only the code each branch tests for changes. I could switch to comparing raw integers, but that would hide intent and break the next time the codes are renumbered. Using the generated enum names keeps the window in step with the serializer.

Other screens that still reference the old result names probably need the same remapping, and that still needs a look across the project. I should check that TEAM_INVALID and PVP_MATCH_NOT_USER really are the codes the server sends for these cases, rather than just the closest-sounding names. A test should feed the ticket handler a response with SUCCESS and check that the matching screen opens and stamina drops by one. It should then feed ENERGY_LACK and check that the message box appears, and feed TEAM_INVALID and PVP_MATCH_NOT_USER to check that the stored battlefield info and the UI refresh.